Several admin test classes each carry their own private copy of the same helper that reads the first sheet of an exported .xls into rows of cell text. Other tests inline the same NPOI code instead. I want one shared way to read exported sheets, so that a fix or change happens in one place rather than in many drifting copies.

This test class has a private static `Sheet(byte[])`. It opens the bytes with `HSSFWorkbook`, takes sheet 0, and maps every row up to `LastRowNum` to its cells' `ToString()` text. A missing row becomes an empty array. At least three other test classes have the same method. One of them returns `string[][]` instead of `List<string[]>`. Some other tests inline the NPOI calls, and two of those skip the null check on `GetRow`.

I'm moving the helper into a public static `Xls` class next to `AdminClient`. That file then owns the NPOI import. I considered putting it on `AdminClient`, but it needs no client state, so a static class fits better. Here I drop the private copy and the NPOI using, and add `using static RENVENIX.Web.Tests.Xls`. Then existing `Sheet(...)` calls compile unchanged.

I still need to check the class that used `string[][]`. Its indexing should behave the same on a `List<string[]>`, but its call sites need a look. The inlined tests that lacked it gain the null-row handling, which should not change what they assert. The existing export tests are what pin this behaviour; they should pass as before.